The city-plot code no longer builds. The routine that lays streets from the farm yard out to open ground checks its arms against a farm-yard distance and a grid of reached cells, but the helpers it relies on have no definition. Its street-width lookup does not match how road half-widths are read now. The street-furniture export still filters on a range of prop kinds that no longer fits the prop list. The project must compile again, the farm roads must keep their present behaviour, and only lanterns and benches should count as street furniture.

Right now the road-laying method reads the street half-width with a single argument, pads it by 3 to get the wall half-width, and copies the road network. Near the end it decides whether an arm is sealed by looking up ArmIndex of the direct points in a distances dictionary and comparing the stored value against DistanceToFarmscape of those points. The body calls these names, but it does not define them, nor the other small helpers the routing needs: turning two points into a street road, comparing lanes, testing for open ground, snapping a route to studs, trying a straight path, finding the closest point on a path, checking a route against the town, and the flood fill that fills distances. So the method cannot compile.

I will write these as local functions at the end of the method and not as private members. They need center, corners, roadHalf and World from the enclosing scope, and passing all of that through parameters would make every call noisier for no gain. The purely geometric ones (SameLane, CityStudRoute, ArmIndex) can be static locals.

The details I have to get right: the farm yard spans 72 to either side of the centre, and from 122 before it to 72 behind it in local Y. Distance is zero inside that box and Euclidean outside it. Open ground means inside the build area, not under water, not on a road, and not overlapping a real-town building in a small box from just above the ground to 4.8 up. The helper's name, UnreachableOpen, reads oddly, but the existing calls decide what it is called. The reach walk is breadth-first over 2-unit cells in the four axis directions. It stops at 320 from the start or after 20000 cells. Yard cells count as passable so the walk can follow the wall. Each cell keeps the minimum farm distance seen along the way, and that is what lets a cell reached along the wall score below its own distance. The straight-path check samples every 2 units from the nearest loop corner. The town-clearance check samples each segment every 2 units with a box reaching roadHalf to either side.

Edge cases. ArmIndex packs floor(x/2) shifted by 14 bits, XORed with floor(y/2). Negative or very large coordinates can collide, so I should check that plots stay within a range where the key is unique. A zero-length segment in ClearOfLiveTown must not divide by zero, so it falls back to the end point. CityStudRoute only drops consecutive repeats, which is all the routing needs. SameLane halves the stud coordinates before comparing and accepts either direction.

Other fixes belong with this. HalfWidth now takes a second argument. I pass false for the plain street, and I should check what that flag means at the other call sites. The furniture filter becomes Lantern or Bench, since the old StreetLamp-to-Planter range no longer matches the prop kinds. The 4096 cap stays. Other files are part of the same build repair, including a stale using and the space-body check in the placement test.

Tests should pin down a few things. DistanceToFarmscape should return zero at the yard corners and the right value just outside each edge. The reach walk should respect its 320 radius and its cell cap. The sealed-arm test should hold when the middle arm runs along the wall and the outer arm meets open ground at its own distance. The furniture export should contain only lanterns and benches and stop at 4096.